Some of the view model code carries needless noise: a file dialog's FileName is converted to a string when it already is one, and a throwaway local holds the main window only to set a dialog's Owner. The goal is tidier code that reads clearly, with no change in behaviour.

In the save-location handler, the dialog's chosen path is read as d.FileName.ToString(). FileName is already a string, so the call does nothing except suggest a conversion that isn't there. I will use d.FileName directly; the path still goes to Path.GetDirectoryName and the rest of the split into folder and name as before. In the handler that opens ZipPasswordWindow, the main window is first stored in a local named activeWindow and then assigned to Owner. The name is a little misleading, because it is the main window, not necessarily the active one. Assigning Application.Current.MainWindow straight to Owner says what happens and matches how the other dialogs set their owner.

Neither edit changes behaviour. If the user cancels, the dialog still returns something other than true, and nothing below that check runs. No test is needed beyond confirming that the dialogs still open centred on the main window and that the saved path splits the same way. The same cleanup pass probably renames unclear locals elsewhere, such as a prefix variable and dialog variables left over from a copy, so I keep these edits consistent with that.